When credit transfers from BG-17 are analysed, the wrong XML node is removed from the node list. It is supposed to drop the credit transfer node that was just processed, but it drops a different node. That leaves the list of remaining nodes wrong, so later analysis or leftover-node checks give misleading results.

In both places where a BG-17 credit transfer is recognised, the code sets h_analyse_bg, adds h_bg_credit_transfer to p_liste_BG_17_CREDIT_TRANSFERS, and then calls cls_xml_code.p_v_xml_node_aus_liste_loeschen with h_node. The transfer itself, though, was read from the inner node h_node_7. So the removal targets h_node, which is probably an outer or parent node, instead of the transfer node that was just consumed. The consumed node stays in h_liste_nodes, and a node that may still be needed is removed.

The fix is to pass h_node_7 in both branches, the single-node case and the one nested in the loop. Both must change together, because they share the same mistake. The bookkeeping should stay as it is: removing the consumed node fits the existing pattern better than changing what the list holds. A test should feed in a document with one and with several credit transfers. After analysis, h_liste_nodes should no longer contain the credit transfer nodes, and the surrounding nodes should still be there.